The Visit scene scripts, and a few others around them, are cluttered. Lookups such as GameObject.Find("BangingDoor") or GameObject.Find("RiggidBodySpawner") tack on an extra .gameObject before fetching a component, even though Find already returns a GameObject. Local variables carry cryptic names like ran, hv, obj2 and abcoddys that say nothing about what they hold. This makes the code harder to read and review. I want these spots tidied so the lookups are direct and the names describe their contents, with behaviour in the game left exactly as it is.

In this exit-goal script, when a level is completed the code tells VisitMain to add the next level and then finds the object named "BangingDoor" to call EnableMe on its VisitInviteVisitor. It does that through GameObject.Find(...).gameObject.GetComponent<...>(). Find already hands back a GameObject, and a GameObject's gameObject property is itself, so that hop does nothing. The same pattern appears in both level-complete branches here. It also turns up in VisitDoomButtonTest, VisitInviteVisitor, VisitMain, VisitRigidBoddyCharacter and the HideSeek game manager and intro.

Further down, the character celebration picks a random sound clip. For Pippi and Annika it uses Random.Range(0,2), and for the Tommy branch Random.Range(0,3). Each result goes into a local named ran. A name like pick says what the value is for. The existing comment about the integer Random.Range excluding its upper bound should stay, because it explains the 0 and 1 comparisons versus the else branch. There is one catch: the comment's wording of the ranges, "0..2" for three clips and "0..1" for two, doesn't literally match the calls, which pass 3 and 2 as the upper bound. I'll leave it as it is in this change, but it probably deserves a later look. Elsewhere the same kind of rename applies. In VisitMain, hv becomes acceleration. In ChristmasPresent, obj2 becomes locations. In VisitRigidBoddyCharacter, abcoddys becomes bodies.

I'm deliberately not doing anything bigger. The repeated GameObject.Find calls could be cached, and the Pippi branch routes audio through VisitMain.PlayInGsp while the others call gsp.Play directly. Either of those would change timing or behaviour, though, and this pass is meant to be purely cosmetic. The null behaviour is also unchanged. If Find returns null, the old code already failed on the .gameObject access, and now it fails on GetComponent, so nothing new can break.

Because nothing functional changes, there is no new behaviour for a test to pin down. What matters is that the project still compiles. Playing through a Visit level should still enable the banging door and advance the level. The Pippi, Annika and Tommy sounds should still vary across their two or three clips. Each renamed local should be checked so that every use inside its scope is updated and nothing shadows or collides.